The SEC number property does not round-trip. Its getter writes the number without padding, so 123 becomes "801-123", and its own setter, which expects five trailing digits, rejects that value. The getter's output should always be accepted back by the setter.

Right now the getter appends a prefix based on SECNumberType, such as "801-" or "802-", and then appends Number.Value as a plain number. The setter reads the number from the value with a regex that needs exactly five digits at the end, [0-9]{5,5}$. So any number under five digits comes out too short for the setter to parse. For example, "802-00042" is read as 42 and then written as "802-42", so the property cannot read back its own output. The fix belongs in the getter. I want it to format the number with ToString("D5"), so 123 gives "801-00123" and 42 gives "802-00042". Loosening the setter's regex would be the wrong fix, because the five-digit form is what the value is supposed to look like.

There is one edge case. A number of 100000 or more still prints with more than five digits, and the setter then takes only the last five of them. That stays unchanged. Both comments that describe the old unpadded output need updating to match. A test should set several values, including small numbers and 0 for each prefix, and check that the getter returns the padded string and that feeding that string back into the setter gives the same Number.